Points granted with a dated validity period stop being usable at the very start of their last valid day. On that day a member cannot spend them, even though the stated rule is that they expire at the end of the month. The expiry should cover the whole of that last day, so members keep their points until the day is over.

Here the expiry is built as a DateTime from the year, the month and DaysInMonth of nextYearDate, which CalculateNextYearDate(1, 0) returns. That value falls at midnight at the start of the month's last day. The consume filter, "currentDate <= ExpiryDateTime", then fails for any time after 00:00 on that day. So a grant meant to last through the month is dropped a day early. The Forever case with DateTime.MaxValue is not affected.

I keep the date construction as it is and add one day less one tick. The expiry then lands on the final instant of the last day, and the existing <= comparisons need no change. The alternative, changing the filters to compare against the next midnight with <, would mean touching every query that reads ExpiryDateTime. Grants, the other grant path and ReturnPoints should probably all be adjusted the same way, with their comments updated. A test should consume at, say, 18:30 on the last day of the month a year on and confirm the grant lot covers it and keeps the remaining balance.